When I switch the effect list between effect names and their original names, the linked child view of the same effects does not follow. A newly opened linked view also ignores the current choice. Both views of one layer's effects should always show the same kind of name.

The ShowEffectName setter on EffectCollection loops over this.controls and passes the value to each effect control, and it stops there. The linked collection is a separate EffectCollection, built from the same su, last and layer, marked IsChildCollection, and pointed back at this through LinkedCollection. It never hears about the toggle, so it keeps its own setting. It is also created without being told the current effectName, so it starts with its own default. The fix is to forward the value to linkedCollection in the setter when one exists, and to copy this.effectName into it right after constructing it, before wiring its events. Doing it through the child's public property, rather than setting its controls directly, lets the child update its own controls.

Because the child holds a back-reference, I need to confirm that setting its property cannot bounce the value back to the parent without end. The setter's outer condition, probably a value-changed guard, should stop this, but I still need to check it. A test should check that toggling on the parent changes what the linked view draws, and that toggling back restores it. It should also check that a linked view opened while names are switched starts out matching the parent.